The script-based action editor no longer builds against the current store domain model. The concurrency setting it saves refers to a concurrency-mode type and value that do not match the domain one. Checking "deny multiple" should store Single, and leaving it unchecked should store the domain's value for concurrent runs, so saved scripts keep the right behaviour.

When the editor writes its values back, it sets eConcurrencyMode from ckbDenyMultiple. Checked gives ScriptConcurrencyMode.Single and unchecked gives ScriptConcurrencyMode.Unlimited, with the name written unqualified. The file already aliases ScriptType and ScriptTimeoutPolicy to CalnoRix.ZalriVio.Store.Domain. That suggests those names clash with same-named types in other imported namespaces. ScriptConcurrencyMode probably has the same problem: it is ambiguous or points to the wrong enum. The domain enum probably has no Unlimited member, and its non-single value is Multiple.

I'll add a matching using alias for ScriptConcurrencyMode instead of qualifying each use, so the file stays consistent with the aliases it already has. Then I'll map unchecked to Multiple and update the comment. The code that loads the checkbox from an existing eConcurrencyMode still needs a look. It must compare against the same domain enum, or an existing Multiple script could show up wrongly. Other files in this build effort get similar fixes for renamed members and ambiguous references. A test should pin down the round trip: checked saves Single, unchecked saves Multiple, and reloading each one restores the checkbox state.